The menu scripts are hard to read. Some local variables have names that say the wrong thing: a local called localPosition holds only an x coordinate, one called scale holds a position, and one called middlePoleHeight holds a start y. There is also redundant noise, like casts that do nothing and needless qualifiers. Clean this up so the code says what it does, with no change in behaviour.

In MainMenuBoard the button setup casts each transform.Find(...).gameObject to GameObject before reaching for renderer.material. That cast does nothing, because .gameObject already has that type. I can drop it for WoodenFrame, MetalBrackets and Bolts without changing which materials end up in buttonMaterials. In ProcessTouchEnded the local named localPosition is really targetLocalPosition.x, the target x that each slotPositions[i].x is compared against. I'll rename it to targetX. The nearest-slot loop stays as it is, including its tie handling, where selectedPlayerNumber == -1 lets the first slot in and later slots replace it only on a strictly smaller distance.

The same pass goes through the sibling menu files. There are misleading locals to rename: scale, count, middlePoleHeight/middlePoleTop, buttonPressshift, and singlePlayerIconPrefab, which is a scene object rather than a prefab. There are redundant `this.`, `base.` and `UnityEngine.` qualifiers to remove, and a doc comment that names constants that don't exist. Menu.fingerId is a float compared against -1f, while touch finger ids are ints elsewhere, so it should become an int. Since it's a refactor with no change in behaviour, a test only needs to show that slot snapping and layout positions come out the same as before.